The marker line code in the interval graph form does not build under strict type checking. Its start and end x positions are Double values, because they come from dividing the chart width, and these are passed straight to Graphics.DrawLine. The horizontal marker lines must still draw across the plot at the same place as before, with the same fractional positions. The build has to pass so the form can be compiled and used again.

In frmIntervalGraph, the mouse-down handler draws one horizontal line at globPoint.Y. After RefreshChart, MouseMove draws two lines, one at globPoint.Y and one at lPoint.Y. Each line runs from chtIntervalGraph.Width / 10 + 15 to Width - Width / 10. In VB the / operator gives a Double when both operands are Integers, as Width is, but DrawLine has no Double overload. It takes either four Singles or four Integers. With strict conversions, the compiler will not narrow Double to a drawing type on its own, so these calls fail to build. frmGapGraph has the same pattern, and it needs the same treatment so both forms build the same way.

I wrap each x expression in CSng. That selects the Single overload and keeps the fractional value, so a width of 877 still gives 102.7 to 789.3, as the comment says. It also leaves the drawn line where it was when the conversion happened implicitly. I could switch to integer division or CInt instead, but that rounds the endpoints and moves the line slightly. Casting the Y values is not needed, because they probably already widen to Single. I leave the arithmetic itself alone. A check should confirm that both handlers compile and that the lines start and end at the same x values as before for a few widths, including ones that do not divide evenly by ten. It should also confirm that the repaint still clears the previous pair of lines.